When the product-choice dialog is opened without a distribution command, for example from the offline auto-delivery screen's add-product button, picking a category crashes instead of listing products. The category lookup should work with or without a command, so the user can pick a product and type a quantity.

In the category button handler, storeId already starts empty and is filled from sdcModel only when sdcModel is not null, so the method clearly expects to run without a command. The call to DbBLL.ProductData, however, reads sdcModel.DOC_ID directly. When the dialog has no command this throws a null reference, and no products are ever shown.

The smallest fix follows the pattern storeId already uses. I pass an empty string for the command id when sdcModel is null and otherwise pass DOC_ID. I don't add a separate branch or return early, because the query by category, store, sale flag and scaleId is still valid with no command. I also update the comment to say that the command id stays empty. Whether ProductData treats an empty doc id as "no filter" still needs a look.

A test should open the auto-delivery screen offline with no command, click add product, pick the first product, type quantity 2, and confirm. It should check that no error dialog appears and that exactly one item with quantity 2 lands in dimList.